In the battle scene the party can walk the board, but when a move ends nothing happens. Stopping on an enemy's cell does not start a battle, and getting past the level's boss line never brings on the boss. The result is that a quest cannot be played to its end. What we want is this: when a move ends on an enemy, that enemy becomes the one fought. When the party first ends a move past the boss line, the level's boss appears on the party's cell once, with its appearance played, and is fought.

Today the walk update in LevelPanelManager sets mb_Walking to false when the last cell of the road is reached. It then tells the tutorial that the move ended, if a tutorial is active, and nothing more. No code connects the end of a move to the EnemyManager, so BattleManager never gets an enemy to start a battle with. I want one hook at that point. Every move ends there, so I call a single Encounter method right after mb_Walking is cleared, rather than spreading checks through the per-cell stepping. The encounter also only counts where the party stops, not on the cells it walks through.

Encounter reads CurrentX and CurrentY from LevelCellManager and gets the panel there, returning early if there is none. If the boss has not appeared yet, cellManager.IsOverBossLine(y) holds, and ClientData.m_EnemyArrange has a non-empty bossList, the boss is placed. I take the first BossRushArrange and turn it into an EnemyArrange with a fixed level, setting lv_min and lv_max to its level. EnemyManager.AddBoss places it at the party's cell and panel position, and QuestUIManager.PlayBossAppear(false) plays the appearance. A new mb_BossAppeared flag makes this happen once per level. I set the flag before calling AddBoss, so a failed add is not retried every move.

After that, if the boss was placed or panel.HasEnemy() is true, SetCurrentBattleEnemy(x, y) marks it as the enemy to fight. BattleManager has to pick that up. Its StartBattle and EndBattle switch the game state, EndBattle also re-enables selection, and killing the boss leads to the clear phase instead of the move phase. A test should play quest 1001 by taps through a battle back to the field, then to the boss and its defeat, and end on MAIN_MENU with the win and money recorded.